Several sync issue types are declared as aliases of other types: `NameClash`, `CutPasteNameConflictUnicodeDiffs`, `ShareNameConflict`, `LockedFiles`, `NonSyncedContent`, `FileSystemPermissions`, `CouldNotVerifyReadPermissionForSubfolder` and `MaxNumberOfItemsHasBeenExceeded` each share a numeric value with another issue type. Because of this, the client cannot tell the two kinds of issue apart at runtime, even though their declared categories can differ. Each of these issue types should have its own value. The user should still see the same description and the same suggested resolution as today, whichever member of a pair raised the issue.

Several members of the sync issue enum are set equal to another member. For example, `NameClash` is defined as `FolderNameConflict`, `LockedFiles` as `LocalErrorFileAccessDenied`, and `MaxNumberOfItemsHasBeenExceeded` as `LargeNumberOfItemsCreated`. In C# each pair is then one value with two names. Anything that switches on the issue type, or reads its `SyncIssueCategory` attribute, cannot know which name was meant. That matters because some pairs do not look alike. `NameClash` is marked OneTime with an affected item, and I probably need to check what `FolderNameConflict` carries. Any lookup by value collapses those differences. I am giving each older name its own number: 20, 21, 27, 41, 42, 43, 45 and 47.

The two switches in this file return the user-facing text. The first gives the description of a problem, and the second gives the suggested resolution. Today each one has a single case per pair, under the older name. That case catches both names only because they are the same value. Once the values split, an issue raised under the newer name, such as `SharedFolderDownloadedAsCopy` or `ErrorDeletingPhysicalFile`, would stop matching. It would drop through to whatever the default path returns. The text users see would change silently.

My fix is to stack the newer name as a second case label on each existing case, in both switches. Before the split this would not even compile, because two case labels with the same constant value are an error. Now it is legal and says exactly what I want: both kinds of issue share one message. I considered normalising the newer value to the older one before the switch. That hides the mapping in a separate place and undoes the point of having distinct values. I also considered leaving the aliases alone and fixing only the categories, but the categories are read from the enum field, so the shared value is the root cause.

The pairs in the resolution switch need care. `NameClash` and `CutPasteNameConflictUnicodeDiffs` already fall through to the same text there. Their newer partners `FolderNameConflict` and `FolderRenamedUnicodeEquivalentNameDuplicate` must join that same group. In the description switch the two stay separate, because the Unicode message differs. The `SpoolFilesAccess` case, which looks up the first matching mapping, is untouched. `InvalidShareMarkerDetected` and `PolicyAcceptanceFailed` also have no alias, so they need nothing.

Changing numeric values has effects outside this file. If issue types are saved to disk, sent in telemetry, or compared to server codes by number, then the older names now map to new numbers. Stored data written under the old shared value will read back as the newer name. That is probably fine, since both names now produce the same text. Still, the persistence and reporting paths need a look. Other switches or dictionaries keyed on these types elsewhere in the project probably have the same hidden dependence on the aliasing and need the same second label.

A test should loop over every pair and check two things. The description text must be equal for both members of a pair, and so must the resolution text. Neither member may fall to the default branch. It should also check that each older name now differs numerically from its partner, so the aliasing cannot creep back. The category attribute on each member should be read from its own field.